When the OAuth2 server answers with an HTTP failure whose body is not a JSON error object, such as an HTML error page, an empty body or plain text, the service loses the real error. Parsing the body either throws and replaces the HttpFailureException, or yields a null object that causes a NullReferenceException. On the refresh path, a missing error or description field also throws. Callers should always get the original HTTP failure rethrown, with the error logged even when its details are empty. A 400 response should only become a refresh-token-expired error when the body really says so.

Three catch blocks for HttpFailureException share the same pattern. Each one passes httpException.HttpData straight to JsonConvert.DeserializeObject<ErrorResponseDto>. The first two then log errorResponse.Error and errorResponse.Description before a bare throw. The third does the same only for HttpStatusCode.BadRequest. It calls errorResponse.Error.Equals("invalid_grant") and errorResponse.Description.Equals("grant is invalid") to decide whether to throw RefreshTokenExpiredException. The code assumes the body is always a well-formed JSON error object. If the body is not valid JSON, the deserializer throws a JSON exception from inside the catch block, and that exception escapes in place of the HTTP failure. If the body is empty, the deserializer probably returns null, and the dereference throws NullReferenceException. If the JSON lacks either field, the third block's Equals call on null throws as well.

I want the parse to be best-effort and local to each block. I'll start errorResponse at null, wrap only the deserialize call in a try with an empty catch, and let null mean "no usable details". Logging then passes null for both placeholders when there is no object. The logger probably renders those as empty, but that needs a check. The bare throw stays, so the original exception and its stack trace survive. A shared helper would reduce the repetition. I'm keeping the three inline copies because the change is small, and a helper could be a follow-up.

For the refresh check, I'll flip the comparison so the literal is the receiver: "invalid_grant".Equals(errorResponse.Error). A null field then just fails to match, and I'll guard errorResponse != null first. The comparison stays exact and case-sensitive. Any 400 that doesn't match still falls through to the existing rethrow path. I'll update the comments so they describe the new behaviour instead of the old crash.

Tests should feed each of the three paths a non-JSON body, an empty body and a JSON body missing fields. Each case should assert that the same HttpFailureException reaches the caller. For the refresh path, one test should confirm that a 400 with exactly "invalid_grant" / "grant is invalid" still yields RefreshTokenExpiredException. Others should confirm that case variants or missing fields do not.